Some classes trace through OracleLog using short names for module, submodule and category, such as TRACE_ALL, SET_STMT, SS_TRACE and SF_SQL. OracleLog does not define them today, so those callers fail to compile. They need to resolve to the existing trace masks so the tracing calls build and filter as expected.

OracleLog currently defines its masks with long names: module bits like MODULE_ALL and MODULE_DRIVER, the submodule SUBMOD_DRVR_STMT, categories like USER_OPER, FUNCTION and SQL_STR, and groupings such as CATEGORY_LOW_VOL. Some statement classes probably pass shorter names into their trace calls, and nothing in OracleLog defines those names, so every such reference is unresolved. Rewriting each call site to use the long names would work, but it touches many files. Declaring the short names as const int aliases in OracleLog keeps the change in one place, and the call sites stay as they are.

Each alias has to equal an existing mask, not a new bit value, so filtering stays the same. TRACE_ALL becomes MODULE_ALL, SET_STMT becomes MODULE_DRIVER, and SS_TRACE becomes SUBMOD_DRVR_STMT. SF0 maps to USER_OPER. SF1 and SF_PSTMT map to FUNCTION, and SF_SQL and SF_PSTMT_SQL map to SQL_STR. TRACE_FINE also maps to FUNCTION, but it is unclear whether callers use it as a level or a category. I should check that against its call sites. A test should build the callers and confirm that each alias equals its target constant.